When an axis disposes its data range manager, the manager stays subscribed to the chart container's global state change event. The container then keeps the disposed manager alive and keeps calling into it after it has let go of its axis. Disposal should cleanly detach the manager from the container, including for managers restored from serialization.

Right now AxisDataRangeManager subscribes OnGlobalStateChanged on axis.ChartContainer in its constructor, and again in OnDeserialization because the serialization constructor leaves the subscription out. Nothing ever unsubscribes. Dispose only tidies up and then sets axis to null. So the container's event still holds the manager. The next global state change calls into a manager that has no axis anymore, and the manager can't be garbage collected while the container lives. The plain fix would be to unsubscribe through axis.ChartContainer inside Dispose. That doesn't work, because the axis has already dropped its ChartContainer by the time it disposes the manager.

Instead I'll keep a chartContainer field. I set it wherever the subscription is made, which is the constructor and OnDeserialization. In Dispose I unsubscribe from that field and null it. Guarding on null also makes a second Dispose harmless. A test should check that after Dispose, raising the container's state change no longer reaches the manager. The same should hold for a deserialized instance.